The tutorial level loader uses throwaway local names. The reversed row array is called tempArr, a single row is l, and the reversal helper's parameter is also tempArr. This makes the grid-parsing loop hard to follow, since l is easy to mistake for 1 or I. Rename these to names that say what they hold, without changing how levels are parsed. Other files are getting the same treatment.

Right now the parsing block takes the rows, reverses them with GenerateReverseStringArray so the last text line becomes y = 0, and stores the result in tempArr. It then walks each entry as l. A null entry logs "[Levels] The data format is corrupted!" and breaks. Otherwise spaces are stripped and each character goes through char.GetNumericValue into levelIds[x, y]. The helper's parameter is also called tempArr, which hides the fact that it receives the original rows. I'll rename the local to reversedRows, the loop variable to line, and the helper parameter to rows, matching what the caller passes.

This is a pure rename. The reversal loop's indexing (rows.Length - j - 1), the null check, the Trim/Replace and the per-character conversion all stay the same. So do the existing quirks the comments describe: non-digits become -1, and lines wider than width or more lines than height go out of range. Those are outside this change. I only have to keep every use of each name consistent inside its own scope. The helper is private, so its parameter name doesn't affect anything outside this class. A test would parse a small multi-row layout and check that levelIds matches the old output, including the bottom-row ordering and -1 for non-digit characters.